Two comments in the gameplay event handling code of LookAtServerConnector name things that do not match the code. One calls the seat index TablePosition and the other calls the leave event PlayerLeave. Readers trying to trace how events map to seats get misled, so the comments should use the names the code actually uses.

The summary on GameplayEventHandler explains that each case casts its parameters directly. A missing key throws KeyNotFoundException and a wrong type throws InvalidCastException. It then says TablePosition is used as a seat index and must be 0 to 3. The name that actually serves as the seat index is ActorNr, so the warning should name ActorNr. Otherwise a reader checks the wrong parameter when looking for the 0–3 bound. Further down, after players[i].GotMove, a comment explains that once remaining reaches 0 the game is over, so gameOver is set. It says a later PlayerLeave updates that seat and shows the score card, but the event is called LeaveEvent.

These are comment-only corrections, so behaviour does not change and there is nothing new to test. Existing tests of seat handling and game-over flow should pass unchanged. I still need to check that ActorNr and LeaveEvent are the exact spellings used in the handler's cases, so the comments can't drift again.